After I post a city notice, switch to the system tab and back, then post a second notice, the list of my notices does not reliably show each notice exactly once. Entries can repeat, so the board looks cluttered and counts are wrong. Each notice I have posted should appear once in my list, no matter how many tabs I switch or notices I add.

The existing test already posts "Lost ball found" to the city board, has the server push a system notice from another user, and opens the system tab until that notice shows up. It never goes back to the city tab to post again. That path is the one that misbehaves. My guess is that when `NoticeUserMng.i.msgList` is refilled after the tab switch or after a new post is acknowledged, incoming entries get appended to what is already there without a check for ones already present, so earlier notices get listed twice. I still need to confirm where the list is rebuilt. I prefer matching incoming entries against existing ones by identity over simply clearing the list on every refresh. Clearing could drop entries that were added locally before the server echoes them back.

The test should extend the same session. It switches back to `NewsUI.guiMenuCity`, posts "Vet wanted", confirms the `10102` alert, and waits for the new entry to appear. Then it asserts that both "Lost ball found" and "Vet wanted" each appear exactly once in `msgList`. One edge case is two notices from the same sender landing in the same wall-clock second. If identity probably depends on timestamp precision, that could blur the test. So before posting, I wait until the current second differs from the first notice's `Time`. That keeps the test about duplication and not about timestamp collisions.